Charts built from multi-day history ranges in the DeltaV mobile app put data points on the wrong day. The span in days comes out wrong for ranges longer than a day. Ranges that cross New Year, including leap years, are shifted incorrectly. When points are thinned out, the midnight rollover is missed. Points should land on their true calendar day whatever the range length or year boundary.

The day count is computed from dateSpan.Hours/24. Hours is only the hour component of the TimeSpan, 0 to 23, and the division is integer, so numOfDays is always 0 no matter how long the range is. Using TotalHours/24 and flooring it gives the real number of whole days. For isOnNextDay across a year change, the code multiplies the year difference by 365 and adds the DayOfYear difference. That is off by one for each leap year from minDate's year up to the year before maxDate's. Subtracting the Date parts and taking Days handles leap years and multi-year spans directly, so I'm not writing a leap-year correction by hand. I keep the DayOfYear path for same-year ranges, which is already correct.

The loop decrements isOnNextDay when it sees a point at 23:59. With sampling that keeps every (numOfDays + 1)th minute, a 23:59 point may not exist, so the rollover never happens. I widen the check to minutes at or above 59 - numOfDays within hour 23. One thing I still need to look at is whether several kept points can fall inside that window, which would decrement more than once. I also need to check how the sampling step is actually derived elsewhere. Tests should cover a multi-day range, a range across a leap-year boundary, and a sampled series with no 23:59 point.